In the AT protocol code, the RTS-wait loops spell out System.Threading.Thread.Sleep in full. Nearby device code does the same with Encoding, Directory and FileSentStatus. Calls should use the short names that the namespace imports already provide, so the code reads the same way everywhere and is less noisy. Behaviour must not change.

In this file, each of the four places that waits for the RTS line to go high runs a loop. The loop stops the timer and breaks when the wait ends. Otherwise it sleeps for 20 ms through the fully qualified System.Threading.Thread.Sleep and logs a debug message. The long prefix is noise. I want plain Thread.Sleep, matching the companion cleanups in BaseAtDevice for Encoding, Directory and FileSentStatus. This only works if System.Threading is in scope in this file, through a using directive or a global using. I still need to check that, and add the directive if it is missing. I also need to make sure no other type called Thread in Zalvimex.Modbus.AtProtocol or its imports would make the name ambiguous.

Nothing in the logic changes. The 20 ms sleep, the timer handling and the log text all stay the same. No new test is needed. The existing behaviour of the RTS-wait paths and a clean build are the check: the build shows the name resolves to the same method.